The pocket-first construction path has fallen behind the reworked deferred sheet stock handling and the Core v2 engine entry point that the rolling batch path now uses. It still prepares and updates sheets the old way, calls a separate engine entry, and sets pocket reservation metrics on the result after copying it. It should use the same sheet preparation, deferred-remainder handling and engine entry as the other Core v2 routes. The metrics should be part of building the result. This keeps the pocket path consistent with the rolling windows and keeps its reported metrics intact.

Right now the pocket reservation construction builds its working sheet list with `DeferredSheetStock.Normalize(sheets, settings)`. It then places each host and filler group through a transaction and writes the returned sheet back into the list at the position whose `Index` matches. After every group it calls `DeferredSheetStock.Absorb(deferred)`. Leftover copies go to `engine.NestWithoutGrouping(remaining, deferred, settings, cancellationToken, false, null, false)`. At the end the code copies the result with `with` to set `TotalElapsed` and `EngineElapsed`, and only after that assigns `PocketReservations` on the copy.

The rolling batch side now works from copied sheet stock. The planner takes its own copies and calls `DeferredSheetStock.Reify` so that used sheets show their deferred remainder as a visible slot. The runner calls `engine.Nest(...)` with the grouping budget in the same parameter position. The pocket path should follow the same model. I'll start from `DeferredSheetStock.CreateCandidates(sheets, settings)`, call `Reify(deferred)` after each group, and call `engine.Nest` with the same trailing arguments as before: `false`, a null budget and `false`. Grouping is already settled by the reservation step, so no budget is needed. I'll also update the comment that describes the per-group step so it says Reify.

For the metrics, I'll move the `PocketReservationMetrics` construction inside the same `with` initializer as the elapsed times. The result record probably no longer allows assignment after construction, and this way the values are set once and the result is never changed afterwards. The arguments stay the same: assignment count, stock-closed groups, eligible filler count, changed alternatives, recovered neighbours, budget checks, reservation seconds and the remaining seconds.

Edge cases. `FindIndex` returns -1 if no candidate sheet has the transaction's index, and the indexer would then throw. I still need to confirm that `CreateCandidates` keeps sheet indices the way `Normalize` did. Reify runs on the whole list after every group, so it has to be idempotent for sheets it has already processed. The "could not fit" exception must still be thrown when the inventory runs out. Tests should check four things: a pocket-first run places the same parts on the same sheets as before; the caller's sheet instances are unchanged after the run; `PocketReservations` is set on the returned result with the expected group and filler counts; and an inventory too small for a host group still throws the `InvalidOperationException`.